On the add-monthly-plan panel, saving a plan and then saving again from the same page inserts the same plan a second time, even though the text boxes are cleared. Each save after a success should create a separate new plan. If the page has no plan loaded, saving should report an error instead of failing.

Right now, a successful save calls saveProfileDepartments with Profile.IdProfile and adds Profile to both EmployeeDetails.ProfileList and AuxiliarTables.Profiles. After that, only the three text boxes are cleared. The existing comment already admits the problem: Profile keeps IsNew set and still holds the saved object, so the next save inserts again. That next save also changes the same instance that now sits in both cached lists, and ProfileDepartmentList still carries the earlier bindings. Also, Profile is used without a check, so a missing Profile (probably session-backed, this needs a look) would throw.

My fix: after a successful save, mark the saved Profile as IsNew = false so the cached copy shows it exists. Then give the page a fresh ProfileDto with IsNew = true and an empty ProfileDepartmentList. I prefer this to re-fetching the saved plan from the database, because the page's job is adding plans. At the top, if Profile is null, I show the ErrorChangingMonthlyPlan alert and return. A test should check that two saves in a row produce two separate plans, that the second plan carries no department bindings from the first, and that the cached entry reads IsNew false.